The generated query extensions that join key records to child tables wrap each key in an explicit `(long?)` cast, and one filter writes `(long)7L`. These casts are redundant. They clutter the generated code and make every filter look as if it needs special nullable handling. I want the key comparisons written plainly, with the same rows returned as today, including rows with null foreign keys not matching.

Today methods like the `DosFolderItems` and `FormatCls` queries compare a nullable column such as `IsnFolder` or `IsnLclassif` with `(long?)keyRecord.Item1`. The `FormatCl` association join does the same inside `SelectMany`. `Item1` is a `long` on `KeyRecord<long>`, so C# already lifts `==` between `long` and `long?` by converting the key implicitly. The explicit cast adds nothing. The compiler probably produces an equivalent expression tree either way, so the provider should translate the query the same. I'm removing the cast rather than changing the column or key types, because those types are correct and the cast is only noise. The same pattern appears in the sibling generated files: `LinkCl`, `FileTypeCl`, `DocgroupCl`, `DocRc`, `PrjRc`, `Inventory`, `RefSend`, `ReestrNew`, `DeloBlob` and `DeliveryCl`. In `DeliveryCl` the cast sits on the entity side, and I'm removing it there too. In the `Inventories` filter, `(long)7L` becomes `7L`. I'm leaving the `(long)p.IsnDosPrj` conversion in the projection alone, since it is a real conversion of the stored value. The nearby comments that say the key "is cast to long?" probably need a look afterwards.

Semantics must not move. A row whose nullable column is null still never equals a key. `Any` still keeps each row at most once. `SelectMany` still drops keys with no match and repeats rows for duplicate keys. A test should pin exactly these cases for a couple of representative methods, including an empty key set.